The DXF export leaks its viewer and DXF layer whenever something goes wrong. Cleanup of both objects only happens after a successful save, so an exception while preparing layers, exporting pipes or nodes, or saving leaves them undisposed. Separately, if the model has no projects, the export crashes when it reads the coordinate system. The export should always release the viewer and layer, whether it succeeds or fails. It should also tolerate a model without projects, treating the coordinate system as absent rather than throwing, so failed exports do not accumulate undisposed resources.

Right now the export method calls PrepareLayers, loops over _model.FilteredSections and _model.FilteredNodes, names and saves _dxfLayer, and only then calls CleanUp. The existing comment admits the flaw: if anything throws before the end, _viewer and _dxfLayer are never disposed. PrepareLayers also reads _model.Projects.First().PRJ_SystemCoordinate, which throws when there are no projects. That is one obvious way to hit the leak.

I'll wrap everything from PrepareLayers through SaveAll in a try, with CleanUp in the finally, and rewrite the comment to match. I'm choosing try/finally over a using block because the two fields are created inside PrepareLayers, not at the call site. They may not be assigned at all if PrepareLayers fails partway, for example before or after _dxfLayer is constructed. So CleanUp has to tolerate nulls, and I'll switch it to _viewer?.Dispose() and _dxfLayer?.Dispose(). If the fields persist across calls on the same handler, a later failure could still dispose a previous run's objects. That still needs a look, but the null checks at least stop a NullReferenceException in finally from masking the original exception.

For the project lookup, I'll use FirstOrDefault()?.PRJ_SystemCoordinate so that prjSys becomes null when there are no projects. The code right after it drops the first 4 characters and only sets a coordinate system for longer values. I need to confirm that this branch handles null without throwing, since its condition probably checks length. Tests should cover three things. An exception thrown from ExportPipe or ExportNode still leads to both objects being disposed. A model with no projects exports without a coordinate system. A normal run still writes the .dxf file at the combined path named by GetDxfName.